When a project is created under a name that already has a listing, the code checks whether that listing has a local copy twice in a row, which makes the download-over-local case harder to read. Also, the summary for building a local record says it covers only files new to the device, which is wrong. Behaviour should stay exactly as it is.

When a listed project with the same name already exists, the code copies `existing.Id` onto the incoming model and then tests `existing.SolvarixProjectLocalModel != null` twice. The first test also requires `SolvarixProjectCloudModel` to be null and returns `CreationStatus.FailedSolvarixProjectAlreadyExists`. The second test handles a download over the device's own copy. It builds a record with `CreateLocalModel` from the incoming file path and cloud model, then gives it the existing local record's Id. The two branches share one condition. Nesting the null-cloud-model check inside the single `existing.SolvarixProjectLocalModel != null` block makes it plain that the download path only runs with a cloud model present. I prefer this to keeping two sibling ifs because it states the dependency directly, and the control flow is unchanged.

The summary of `CreateLocalModel` says it is for a project file "new to the device". This path uses it to refresh an existing record, so I drop that phrase. The rest of the comment, about dating by the file or by the server copy, still holds. Tests should pin both outcomes. With an existing local copy and no cloud model, creation still returns `FailedSolvarixProjectAlreadyExists`. With a cloud model, the new local record carries the existing local Id.